The validation rules in the entity validation namespace refer to the class of validation code constants by a name that is identical to the ValidationCode property on a rule. The holder class is being renamed so the two stop sharing a name. Every rule that sets a result code needs to point at the renamed holder. The unqualified Utilities reference used to read a property value also needs to name its framework class explicitly. Each rule must keep reporting exactly the codes it reports today, so callers and messages are unchanged.

Today every rule in this class ends its failure path the same way. It assigns a member of ValidationCode to e.Result.Code or args.Result.Code and returns false. The category check sets CategoryDisableWarning when TrackCategories is false and categories still exist. The customer and supplier tax code checks, including their freight variants, set either a tax-specific code or ItemNotFound when the lookup finds nothing. The period lock check sets CannotLockPeriodWithNegativeInvOrOpenInvPool. The timesheet checks pick between UseTimesheetsWarning, UseTimesheetsAndActionWarning and UseTimesheetActionWarning. The age range check sets InvalidDailyAgeRange, and ValidateEmailVariables sets InvalidEmailVariables. The email check reads its value through an unqualified Utilities.GetPropertyValue call.

The trouble is the name. A rule exposes a property called ValidationCode, and the constants live in a type also called ValidationCode. The card id rule elsewhere shows the awkwardness clearly: it compares args.Rule.ValidationCode against ValidationCode.Invalid, where the same word means a property on one side and a type on the other. Renaming the constants holder to ValidationCodes removes that overlap. Once the type is renamed, every reference to the old name has to follow, or the project probably won't build. The Utilities reference has a separate cause. It is likely ambiguous now, or about to be, with another class of that name visible in this namespace. Qualifying it as ValidationFramework.Utilities states which one is meant.

I could add a using alias that maps the old name onto the new type, or keep a shim class under the old name. Either would leave the confusing property-versus-type reading in place, which is the reason for the rename in the first place. Updating each reference directly is mechanical but explicit. The same goes for Utilities: a full qualification at the call site is clearer than an alias at the top of the file. It also matches how the card id rule is being changed.

Behaviour should not move at all. Each rule keeps the same conditions, comparisons and return values. Only the spelling of the code constant changes, and the member names stay the same: ItemNotFound, CustomerCannotHaveInvalidDuty and the rest. I need to confirm that every member referenced here exists on the renamed type under the same name and with the same underlying value. Otherwise a code could silently change meaning. The double semicolon after the GetPropertyValue call in ValidateEmailVariables is harmless, and I'll leave it alone.

Beyond this file, the same substitution is needed in every rule class in the namespace. That includes the contact log, comment, supplier payment, payee number, report batch, custom list, custom field, user and price level rules. The type definition itself and any callers outside this namespace that compare result codes, such as message lookups or UI code, probably also use the old name and still need a look. Any other unqualified Utilities call in these rule files will need the same qualification.

For tests, the main guarantee is that the whole solution compiles against the renamed type. Existing rule tests should then pass unchanged, asserting the same result codes as before. The tax code rules need a focused check on both branches and on the not-found path returning ItemNotFound. The timesheet preference check needs one for its NotSet versus other-action split. ValidateEmailVariables needs one to confirm that the qualified GetPropertyValue still reads the configured property and that a blank value passes.